The test for a warned weather checks only that an FA_Banner object appears on the HUD. It never checks what the banner says. A banner showing a raw key like "warn.dark" instead of the translated warning would still pass. The test should pin the banner's actual text.

Right now WarnedWeatherShowsItsBanner waits up to 600 frames for GameObject.Find("FA_Banner") to be non-null and stops there. That shows the warning path spawns a banner. It says nothing about the banner's content. A missed localisation lookup, where the banner prints its key, or an empty text field would both slip through. Players would see "warn.dark" or nothing at all, and the test would stay green.

I'll read the TextMeshProUGUI through GetComponentInChildren, because the label probably sits on a child of the banner root. Then I'll compare it with FinalAscentText.Get("warn.dark"), so the test follows whatever the current translation is instead of hard-coding a string. Equality alone passes if Get ever returns the key itself as a fallback. So I'll also assert that the text is not the literal "warn.dark". The existing finally cleanup stays as it is, and the comment should say the text is part of what is checked.